The J26 fight test opens a survival scene offline and never checks bots and NPCs in a real match. It should instead cover a story episode matched from home: bots fill the match and the episode's NPCs go for the players. That takes the loading-scene and matched-game setup this file already has.

This test file has two private static helpers. BuildLoadingScene builds the loading scene under a UI root with a camera. EnterMatchedGame takes a game mode, initialises LFMatchMakingManager and joins the game room the way the matching server hands it over. The rewritten J26 test in FightTests needs the same loading scene, so it registers BuildLoadingScene as the "LoadingScene" builder through the BattleModeTests class. It probably needs to enter the matched story game the same way as well. Copying these helpers into FightTests would duplicate scene wiring that has to stay in step with the game. So I am making both helpers internal, with their bodies unchanged.

StoryTests gets the same treatment for BattlePrefabs, Trigger, MapScene and StoryScene. That lets FightTests build the story scene and a chapter map with a guard spawner. The test should pin down that bots fill the matched story and that the guard NPC targets the players.